The reborn popup has leftover noise in its casts: the experience value is boxed to object before ToString, and the reincarnation level gets extra parentheses inside the level calculation. Across the UI popups we want these redundant casts and qualifiers removed, so the code reads plainly and stays easy to maintain, with behaviour left exactly as it is.

In the reply handler, CurrentExp comes from long.Parse of the first element of the "d" JsonData, but the element is first cast to object and then ToString is called. ToString is virtual, so the cast to object changes nothing. The result is parsed as a long and then stored, and the comment says it ends up as a float. So I call ToString straight on expData[0]. In the reincarnation branch, (int)(Level[1]) * 10000 + 1 carries parentheses that do nothing. A cast binds tighter than multiplication, so (int)Level[1] * 10000 + 1 gives the same value, for example 20001 when index 1 holds 2.

I'm only tidying here. I'm not changing the JsonData access pattern or the parse-then-store flow, because that would change behaviour and needs its own look. The same kind of cleanup runs through the other popups: a fully qualified RewardListBar, base.gameObject, a float cast on a divisor, and array allocations that are thrown away at once. Nothing new needs testing. A quick check that the exp panel still shows the parsed value and that reincarnation still sets level Level[1]*10000+1 with 0 exp is enough.